Several small helper methods in the school schedule code can only be reached from inside their own class. These are the two-digit padding helpers, the row-to-cell splitter, the quoted-attribute finder, the filename cleaner, the plus-sign formatter and the line-margin calculator. Other parts of the project need the same behavior, and these helpers are pure string and number work that ought to be checkable on their own. I want them callable from outside the class under their current names and signatures, with their behavior unchanged, so other code can share them instead of copying the logic.

The helpers I'm looking at are all private members of a class in the dravalio.schoolmaster.school_schedule namespace. conv_2num has a string overload and an int overload. The string one puts a leading "0" in front of one-character strings. The int one pads values below 10, so 7 becomes "07". get_celllist splits a row of markup into cells, each ending in "</CELL>", and uses "へ" as a temporary separator. find_xmlxx_stringbuilder returns the text from a marker through the closing quote, or "" when the marker is missing. fix_hwpfilename removes < > : ? / |. fix_plus_giho puts "+" in front of positive numbers only. get_linenummargin works out a margin from a line count. None of them seem to touch instance state in any way that matters, yet private keeps them locked inside the class.

I'll only change the access modifier from private to public and leave the names, signatures and bodies as they are. That way existing callers inside the class keep working without edits. Moving the helpers into a static utility class would probably be cleaner. But it means a new type and rewriting every internal call, and that is more churn than the need calls for. Making them static is a similar question. I'd have to confirm each one truly ignores instance fields, so I'll leave that for later.

Edge cases to keep in mind: conv_2num(string) only pads when Length is exactly 1, so an empty string comes back unchanged. conv_2num(int) also pads negative numbers because of the a < 10 check, which may give odd output. fix_plus_giho returns zero and negative numbers with no added sign. get_linenummargin handles linenum <= 1 as its own case. I'm not changing any of this. I'm only widening access.

Other files need updating so they call these methods instead of keeping their own copies. That still needs a look across the project. Tests should pin down the current outputs: conv_2num(7) gives "07" and conv_2num(12) gives "12". find_xmlxx_stringbuilder with RowCount=" gives RowCount="6", and returns "" when the marker is absent. fix_hwpfilename strips the forbidden characters. get_linenummargin(4, 100, 60) gives 220.